The registry mock throws NotSupportedException when code asks for WMCore default values or the hide-band-selection flag. Its SetAutoStartSetting call also does nothing. That makes it unusable as the registry for tests that drive real program components. It should answer harmlessly, like an empty registry, and remember the autostart choice.

I want to run real components in tests with RegistryManagerMock set as MbmFramework.Registry, much as a program start would set it. Today WMCoreDefaultValueExists, GetWMCoreDefaultValue and GetHideBandSelection all throw NotSupportedException. Any component that checks a default value or the band-selection setting during startup would probably fail the test at once. SetAutoStartSetting has an empty body, so the AutoStartSetting property never reflects what was set through the setter method.

I'll make the mock behave like a registry with nothing stored. WMCoreDefaultValueExists and GetHideBandSelection return false, and GetWMCoreDefaultValue returns null. That keeps callers on their no-default path. It is better than inventing values a test didn't ask for. SetAutoStartSetting will write to AutoStartSetting, so a test can read back what a component chose. Callers that take GetWMCoreDefaultValue's result without first checking Exists could get null, and they still need a look. A test should pin down that SetAutoStartSetting(true) and SetAutoStartSetting(false) are both readable through AutoStartSetting. It should also check that the three queries return these empty answers without throwing.